Saving a sale factor with "save export product after sale factor" enabled labels the automatic export record with purchase-side type codes, so it may be filed as the wrong kind. Also, the WooCommerce order import must pass a data context it lacks. Export records should carry export types, and the context should be optional.

The save method for sale factors takes `bank` as a required argument, although its own comment says the shared context is used when none is passed. The order import flow being built around `ImportFromWooCommerce.GetSaleFactors` has no context of its own. Giving `bank` a null default lets it call the method directly, and existing callers that pass a context are unaffected. I prefer this to adding an overload, which would duplicate a very long parameter list.

The automatic export product record sets `SummaryType` from `ProductValueBuyType.Rial` and `Type` from `ProductValueBuyTypeId.RelatedToSaleFactor`. Those are buy-side enums. The integers probably don't line up with the export enums, so reports filtering by export type could miss these rows or misclassify them. I'll switch to `ProductExportType.Rial` and `ExportProductType.RelatedToSaleFactor`. Rows saved earlier keep the old values and still need a look. A test should save a sale factor without a context and check that the resulting export record has those two export values and `ForeignKeyForOthersID` equal to the sale factor's ID.